The program checks for updates only once, at start-up, so someone who leaves it running for days never hears of a new release or a shutdown notice until they restart it. The advertising view model is created during start-up but nothing ever fetches or shows an advert. I want the update check to repeat every 24 hours while the program runs, and an advert to be fetched and shown once at start-up, with its impressions and clicks written to the trace. A failed advert must never stop or break the update check.

Today intialiseEpicPen calls startEpicPen, which gives back only the toolbar and settings view models. It then defines two local functions. performUpdate takes the toolbar view model and closes over pars. parseResponse requests the update host's account address, reads the body, deserializes an UpdateReponse and fills three local strings: main website, latest version and download link, with pro users getting latestProWindows. It runs the shutdown-version handling and compares versions with intArrayCompare. If the latest version is newer, checkForUpdates is on and the install is not from the Store, it pushes an UpdateScreenInfo onto ShowUpdateScreen. All of this is wrapped in a delayed async and returned, so it runs exactly once. The AdvertisingViewModel built in startEpicPen goes nowhere.

The trouble with a single check is structural. Everything lives inside one local async, and its state exists only for that one call. To repeat the check I need the fetch and the apply steps as separate, reusable pieces. I am turning them into static members. readUpdateResponse reads the WebResponse body to a string. applyUpdateResponse takes pars, both view models, the state and the response text. performUpdate becomes a static generic that takes pars explicitly, because it can no longer capture it. The three strings become FSharpRef cells created once in intialiseEpicPen, so every round writes into the same place. versionToArray becomes an FSharpFunc passed in, which means its calls switch to Invoke. A new checkForUpdatesForever, taking the same arguments except the response text, has to drive the 24-hour loop. It must swallow a failed round and carry on, or a single network error would end checking for the rest of the session.

I could have turned the old local parseResponse into a loop in place. Splitting it into read and apply is better, though, because applyUpdateResponse then depends only on a string. That lets me exercise it without the network, and it keeps request creation in one spot inside the loop.

For the advert, startEpicPen must return a triple that includes advertisingViewModel, and its summary needs updating to match. I call Advertising.showAdvertisment with pars.persistence, a factory built on WebRequest.CreateHttp, the "advertisingCache" folder name, the toolbar's isPro, the advertising view model and reportAdvertisment. reportAdvertisment is curried over the kind, the Advertisment and unit, and traces the kind and ClientUrl. The advert async is wrapped in Catch and Ignore, and the two computations run through FSharpAsync.Parallel. The Catch matters: Parallel fails as a whole when one child throws, so an unguarded advert error could cancel the update loop. Passing isPro probably lets pro users skip adverts, but that behaviour sits in the advertising code and I still need to check it. The advertising side also moves from a fixed host to advertServerUrl and uses the Media and Advertisment types in Common, so the view model's subject type is now ViewModel.Advertising.Advertisment.

Some edge cases carry over. A version part that is not a number still makes Int32.Parse throw inside applyUpdateResponse, so the loop's guard has to absorb that too. Because the check now repeats, the update screen can probably be offered again each day while a newer version stays out. I need to confirm that is acceptable to the UI.

Tests should feed applyUpdateResponse a JSON string and pin down several things. The refs get updated. Pro users get the pro download link. The update screen appears only when the version is newer, checkForUpdates is on and the install is not from the Store. The upgrade description is the download link with "&clientVersion=" and the app version appended. Further tests should check that an advert failure leaves the update computation running, and that reportAdvertisment traces the expected text.